Scripts across the lab objects compare Lab3D.mouseState against bare integers. A 1 means the mouse button is held down during a drag, and a 0 means no button is pressed. Anyone reading a check like "mouseState == 1" has to know that convention, and a typo or a change to the numbering would slip through unnoticed. The mouse state should be a named, typed value that every script compares against by name, including this surface dish script. Only clarity should change, not behaviour: dragging, physics pausing and link following must work exactly as before.

In this dish script, Lab3D.mouseState is compared against the literal 1 in four places. The first is the isFirstClick branch, which rotates gmeRotate back to zero with iTween on the first press while the object is on the drag layer. The second is the loop over labObj.linkedBys, which skips linked objects that are themselves on the drag layer. The third is the physics-pause block, which turns gravity off and zeroes motion while the dish is dragged or labObj.labRongQi.isTalmeRel holds. The fourth is the early return in link following. Each check reads "button held", but nothing in the code says so; only the comments explain it.

The cause is that mouseState is a plain integer. I am making it a typed enumeration, MouseState, with at least MouseDown standing for the old 1 and None for the old 0. Then every comparison names the state it means, and the compiler rejects a stray nonzero integer. Another option would be named integer constants on Lab3D. I prefer the enum because constants would still let any int through, and an enum turns the remaining literal comparisons other than 0 into build errors, since C# converts a constant 0 to any enum type. That makes it easy to find every caller that compares against a nonzero literal.

The edge case that matters is the mapping. MouseDown must mean exactly what 1 meant, and None exactly what 0 meant. Some scripts use != 1, such as the bottle mass loop, and some use == 0, such as the JiPi trigger switch, so the negated and zero cases must keep their meaning too. If Lab3D assigns other integer values to mouseState, they need their own members. Whatever code writes mouseState also has to be updated to assign enum members; that still needs a look. Once the field's type changes, any file still comparing against a nonzero int will not compile. I will sweep the whole project, not just this file, including places such as the YanBoBang first-move check and the PHJi link skip. The comments that still say "mouse state is 1" should probably be reworded later.

A test should confirm that behaviour is unchanged. A dish on the drag layer with MouseDown set should have gravity off and zero velocity, and its UpdateTransFormForLink should return early. With None set, links should still move it. The first MouseDown press should trigger the one-time rotation, and a second press should not.